The PDF document Info Title and Author come out garbled whenever they contain non-ASCII characters such as "–", "€" or curly quotes, because readers decode them as PDFDocEncoding. Viewers should show exactly the title and author the caller supplied.

Today the Info dictionary writes /Title and /Author as literal strings built with PdfText, which is the same helper used for page text. It probably emits single-byte, cp1252-style codes. Readers decode an Info literal string as PDFDocEncoding, and in the 0x80–0x9F range the two encodings differ. So an en dash, euro sign or curly quote in the title or author comes back as some other character. I also notice that /Author is written from DocumentTitle, which despite its name carries the author value.

PdfText cannot be changed, because the content streams still depend on it. Instead, the Info values get their own writer. It emits a UTF-16BE text string with the FE FF byte-order mark, written as a hex string. Hex removes any need to escape parentheses or backslashes, and it keeps the output ASCII-safe. A null value should still give an empty string with just the mark. The test should pull both hex values back out of the inflated file, decode them as UTF-16BE, and compare them with the accented and punctuated inputs.